The cons-pair helper class in namespace qAP9 has unclear names: the type is lqDV, its fields are VqDq and kqDl, and its factory is a. Any code that builds or takes apart a pair, such as the reversal logic in this file, is hard to read and easy to get wrong. The type and its members should read as the cons, car, cdr and create that its doc comments already describe. Behaviour must stay exactly as it is today.

In this file, the reversal path swaps two stored pair objects. When bqhd (or fqhZ) is set, it unwraps each one by casting to lqDV and taking kqDl, the cdr. Otherwise it wraps each one as a new pair, with Rl8D.TlI1 as the car and the old value as the cdr, through lqDV.a. A null value stays null on both paths. None of this logic is wrong. The trouble is that kqDl and a tell the reader nothing, and you cannot see that unwrap and wrap undo each other unless you already know the class.

I am renaming the class in place rather than adding a wrapper or aliases, because the doc comments already call it a Cons with car and cdr parts. The type becomes Cons, the fields become Car and Cdr, and every overload of a becomes Create. Equals, GetHashCode and ToString keep the same logic and only use the new field names. This file just needs the casts and factory calls updated, and the null checks and the previous temporaries stay as they are.

Every other user has to change at the same time or the build breaks. That includes the groupId construction, the scopeInfo pairs, NY03's return type, the extents dictionary and the viewer demo's edgesByPair keys. I still need to search the rest of the project for leftover references, and for any reflection or serialization that depends on the old names, since the class is marked Serializable.

A test should check that wrapping and then unwrapping gives back the original object, that null stays null, and that two Cons built from equal parts are equal and hash alike, so that dictionary lookups by pair still work.